Price and cash amount fields in the management screen misread numbers typed with a comma as the decimal mark. On a Hungarian system, "1,5" is read as 15 instead of 1.5, so prices and cash amounts can be saved ten or a hundred times too large without any warning. Both "1.5" and the local "1,5" should give 1.5, and a grouped value such as "1,500.50" should still work.

Right now the product price check and `TryAmount` each parse once with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. That style includes `AllowThousands`, so the invariant parser treats ',' as a group separator and quietly drops it. "1,5" succeeds as 15, so the current culture never gets a chance. The stocktake count and the tester product window parse the same way, so all of them need the same fix for the app to behave consistently. The tester window already falls back to the current culture, but its invariant attempt runs first and accepts the comma as grouping.

I'll use a three-step chain instead of just changing the culture. First, invariant with `AllowThousands` removed, so "1.5" works everywhere and a comma makes this step fail. Next, the current culture with the full style, which reads "1,5" as 1.5 where ',' is the decimal mark. Last, invariant with grouping, so "1,500.50" still parses. The trade-off is that "1,500" on a Hungarian machine now becomes 1.5. In a Hungarian UI that is the more likely meaning. The existing `price < 0` / `amount >= 0` checks and the blank-name check stay as they are. Tests should cover "1.5" giving 1.5, "1,5" under hu-HU giving 1.5, "1,500.50" giving 1500.50, and negative or non-numeric input being rejected with the existing feedback text.